In the marker menu for markers 5 to 12, picking a marker soft key highlights it as active, but the soft key picked before it stays highlighted too. Several rows can then look active at once. Only the marker just picked should show as active.

Right now the numeric click path gets the working marker item, either directly or through GetDeltaRefWorkingMrkr(num). It then sets that item's IsActive to true and reads ActiveMarker back from MarkerCollection. Nothing clears the flag on the other rows, so each earlier pick stays highlighted. The fix I'm choosing is to set IsActive to false on every marker item in this menu first: mrkr5PE through mrkr12PE and refMrkr5PE through refMrkr12PE. After that the chosen item is set active. I want this reset at the one place where the active item gets chosen, not a search for whichever item was active before. It has to cover the reference rows too, because delta mode may pick from either group.

The menus for markers 1 to 4 need the same reset over their own items, including mrkrRefPE. A test should pick two markers, then move the active marker to one that is still off through the trace's marker collection. It should check that marker 2's soft key is no longer active. Clicking marker 2 again should then leave it on and make it the active marker.